The ship speed helper in the award service is misspelled as "AgumentSpeed". Its siblings are spelled correctly (AugmentFiringDistance, AugmentFiringStrength), so this one stands out and is easy to mistype or miss in searches. Rename it to AugmentSpeed everywhere it is called, including the tests, so the naming is consistent. Behavior must not change.

AgumentSpeed is a static extension method on Ship in AwardService. Per its doc comment, it applies only ship bonuses to the base Speed and floors the result. It is called both as an extension (a_ship.AgumentSpeed()) and as a static (AwardService.AgumentSpeed(x)). The callers I know of are the wormhole traversal's CalculateTime, the step-location builder in SelectShipActivity, the sleeper flee logic and fighter approach logic in the AI code, and several test assertions. The only problem is the transposed letters in the name. It is inconsistent with the other Augment* methods in the same class and hard to grep for.

I'll do a plain rename and not add an alias or an obsolete wrapper. The method is internal to this codebase, and keeping the misspelled name around would defeat the purpose. Every call site has to move in the same step or the build breaks. That covers both the extension-style and the static-style calls, so I should search for the exact string across the solution. The tests need no new cases. The existing assertions should stay unchanged apart from the name: the traversal TurnsToWait ceiling, speed 2 before landing and 3 after occupying, and speed 2 alongside firing distance and strength. Those already pin down that behavior is the same.